When a caller gives a serial device a display name through the constructor, that name is ignored and the automatically detected name is used instead. Also, device-name detection stops early when it hits a registry entry that has no port. This leaves later ports unnamed. Caller-supplied names should be kept, and detection should cover every port.

Both constructors take a deviceName argument, but after setting the port fields they only call SetDeviceName(), which derives a name from the registry. The argument never reaches pDeviceName, so a caller's explicit name is lost. I want the auto-detection to still run, then let a non-null deviceName override whatever it produced. That way callers who pass null keep the current behaviour. I am not skipping detection when a name is given, because SetDeviceName may do other work I'd rather not bypass without checking.

Inside the registry enumeration, a subkey whose "Port" value is missing makes the method return outright, abandoning every remaining subkey. That is probably why some ports end up unnamed. Switching to continue skips just that entry. Tests should cover an explicit name surviving construction, a null name falling back to the detected one, and a port-less subkey appearing before a valid one.